The XML helpers that turn Texte and Texte.CSVHeader into strings and back carry dead code. Each one declares a result variable, fills it with an empty string or a freshly built object, then overwrites that value before returning it. This makes the helpers look more involved than they are. They should return the serializer's result directly, and their behaviour and signatures must stay exactly as they are.

There are four static helpers: serialisieren, deserialisieren, serialisieren_header and deserialisieren_header. Each declares a local ret and starts it with "" or with a new Texte or new Texte.CSVHeader. That starting value is never read. The serialize pair assigns str.ToString() to ret after xml.Serialize, and the deserialize pair assigns the cast result of xml.Deserialize. Constructing a Texte or CSVHeader only to throw it away is wasted work. It also misleads the reader, who may think a default object is returned when parsing fails, when in fact Deserialize either returns a value or throws. I'm cleaning up the same pattern in the settings, honing-structure and DFQ-header code, so this file should match them.

The fix is to return str.ToString() and the cast Deserialize result directly. Making ret non-initialised would also work, but it keeps an extra name for nothing. Behaviour should not change, with one possible exception: the constructors of Texte and CSVHeader probably have no side effects, but I should check. If either one does something observable, dropping the throwaway instance matters. Exceptions from malformed XML still propagate, and the cast stays the same. A test should round-trip a populated Texte and a CSVHeader through the serialize/deserialize pairs and compare the fields. It should also check that invalid XML still throws and that no default object comes back.